The form's CreateParams override spells out its permission attribute with fully qualified global:: names, even though System.Security.Permissions is already imported. The file also probably carries an unneeded using directive. Tidy this so the override is easier to read, with behavior unchanged.

The CreateParams getter carries a SecurityPermission attribute with a LinkDemand for UnmanagedCode. Every type in it is written as global::System.Security.Permissions, though the file already has a using for System.Security.Permissions. The long form is noise, and it may be the only reason the plain System.Security import looks used. I want the short names SecurityPermission, SecurityAction.LinkDemand and SecurityPermissionFlag.UnmanagedCode, which resolve through the existing import to the same attribute with the same arguments.

I also plan to drop using System.Security. First I need to search the file for any type that lives directly in that namespace and not in Permissions. If the compiler shows no unresolved names after the import is gone, it was unused. The global:: prefix only matters when a local name shadows System, and the namespace Windows_Secure_7 does not do that, though I should confirm nothing in the project does. Nothing else needs to change. The check is a clean build and a form whose CreateParams gives the same result as before.